The local game server started by the start command holds only the store catalogue and the required client version. It has no players, event challenges or flash sale, so none of those flows can be exercised by hand against it. The start command's server should come up with that content, and tests should still get an empty server.

Today Server.Start builds a FuzzNetServer on the port from GAME_SERVER_PORT. It loads the store catalogue from the Cache folder under EngineHost.ResourcesRoot and sets RequiredClientVersion from the environment. Nothing else goes in. Program.Main and the tests probably both call it, and the tests seed what each one needs, for example through ServerStandIn.AddEventChallenge. Always loading the full content would put unexpected players or challenges into those tests. So I am adding an optional withContent parameter that defaults to false. Only Program.Main passes true, and in that case the server loads ServerContent.json from AppContext.BaseDirectory before Start is called. The header comment needs a note about this.

The file has to be copied next to the binary. That build step still needs a look, otherwise a missing file would probably break startup. I'm also adding silver and gold rewards to the Sprint challenge in OnlineTests, so that test's challenge carries a reward for every tier. The tests should confirm that the default Start still gives an empty server.